The bar text box cannot be used as a command source. Reading its Command, CommandParameter, IsStarSizingAllowed or VariantSize throws, and so do its enabled-state coercion, its handling of command changes and its answer to whether a variant size is supported. The result is that a ribbon or toolbar that hosts one crashes. The text box should expose Command and CommandParameter as settable properties. Its enabled state should follow the command's CanExecute. Pressing Enter should run the command, passing the parameter or, if none is set, the current text. It should also report which sizes it supports, based on its collapse behavior.

Today almost every member of BarTextBox that takes part in ICommandSource and IVariantSizeItem throws NotSupportedException. That covers IsVariantSizeSupported, CoerceIsEnabled, OnCommandChanged, OnCommandParameterChanged, and the Command, CommandParameter, IsStarSizingAllowed and VariantSize getters, plus the VariantSize setter. ICommandSource.CanExecuteChanged already calls CoerceValue(IsEnabledProperty), so any path that reaches coercion hits the throwing method. Layout code that asks a container item for its variant size also ends up there. The members need real bodies.

The properties are plain wrappers around the styled properties the class already declares: GetValue and SetValue on CommandProperty, CommandParameterProperty, VariantSizeProperty and IsStarSizingAllowedProperty. Command and CommandParameter become read-write, because users bind them in markup and the docs should say "gets or sets". I also want a read-only ToolBarItemCollapseBehavior accessor over its property. IsVariantSizeSupported then delegates to BarControlService.IsVariantSizeSupportedByBehavior, passing that behavior and ItemVariantBehavior.AlwaysSmall. That fits, because a text box has no large layout, and it keeps the sizing rules in the shared service rather than duplicating them here.

For enabled state, CoerceIsEnabled returns CommandHelper.CanExecute(Command, CommandParameter), which means I need the Input namespace import. OnCommandChanged has to unhook CanExecuteChanged from the old command and hook it on the new one. Otherwise a replaced command keeps the box alive and drives its state. After that it re-coerces IsEnabled and calls BarControlService.RequestCoerceLabelPropertyValue, probably so a label drawn from the command refreshes. A private OnCommandCanExecuteChanged handler re-coerces. OnCommandParameterChanged only re-coerces, since CanExecute may depend on the parameter.

The behavior that actually matters for a text box is what running the command means. I override OnKeyDown. When the event is not yet handled, the key is Enter and a command is set, it calls CommandHelper.Invoke with CommandOperation.Execute. The argument is CommandParameter if set, otherwise Text, and I put that choice in a small GetCommandParameter helper so the rule lives in one place. The event is then marked handled before base.OnKeyDown runs. The unhandled check lets an outer handler, such as a popup or key-tip logic, win. One edge case: CoerceIsEnabled passes the raw CommandParameter, not the text fallback. So CanExecute is asked with null while Execute gets the text. That is acceptable for commands that do not inspect the argument, but it is worth knowing. Another: with no command, Enter falls through to TextBox unchanged.

Nothing else has to be renamed. The split button and gallery are getting similar command support separately, and the split button uses the same CommandHelper/Invoke pattern, which argues for keeping the call shape identical here. Whether BarControlService's label coercion accepts a text box still needs a look.

Tests should pin down several things. Reading Command, CommandParameter, VariantSize and IsStarSizingAllowed no longer throws. Setting a command whose CanExecute is false disables the box, and raising CanExecuteChanged re-enables it. Swapping commands stops listening to the old one. Typing text and pressing Enter executes the command with that text, or with the explicit parameter when one is set, and leaves the event handled. Finally, IsVariantSizeSupported gives the same answers as the service for each collapse behavior.